The migration that creates the `_ObnoDexFileAttachments` table hardcodes a width of 12 for the `OID` and `ObjectId` columns. Those columns store object identifiers, so their width should always match the system's identifier length. Otherwise longer IDs would not fit or the schema would drift.

When the table `_ObnoDexFileAttachments` does not exist, the tool creates it with `OID` as a 12-character string primary key and `ObjectId` as a 12-character string indexed together with `ObjectClass`. Both columns hold data identifiers, but nothing in the code ties the literal 12 to the ID length. If identifier length ever changes, attachments saved here would be truncated or rejected. The 128 used for `ObjectClass` is a separate concern and can stay.

I'll size both ID columns from `DataId.Length` so the schema follows whatever the identifier type defines. That way there is one source of truth, instead of a second constant here that could drift from it. This only affects newly created tables, because existing tables are skipped by the `TableExists` check. A test should create the table on an empty database and confirm both column widths equal `DataId.Length`.